In the PRM Flash dialog, the messages a script run writes to the result box are lost. When the run ends and Start is available again, the box shows only its default text. Users need the run's output, such as DISPLAY_MESSAGE text, to stay visible so they can see what happened.

Right now initGUI resets rtbResult.Text to the default string from StringTable.aho, then decides whether btnEditPrm and Start are enabled. initGUI probably runs again when a flash run finishes and the buttons come back. That is likely why the run's messages are wiped just as the user wants to read them. The reset sits in a routine that is really about enabling controls, not about clearing output. I'm moving the assignment into the dialog's one-time setup, next to the other rtbResult settings, and leaving initGUI to handle enablement only. I'm not adding a "clear only if idle" flag inside initGUI. The rule I want is that the text is set on opening and at each start only.

The start handler still needs to set or clear the box when a new run begins. I need to check that it already does, or add that. I'll add a comment at the assignment saying the text is set here and at each start only. A test should open the dialog with CAN set to "None" and a script that calls DISPLAY_MESSAGE("hello"). It should press Start, pump events until Start is enabled again, and assert that rtbResult still contains "hello".